The add-in's view model breaks in three places. Construction can fail if initialization leaves no Revit listener. A failed element change can leave a transaction open inside the group. The split-line intersection can miss the right-hand split line because it is treated as bounded. It should start up cleanly, undo cleanly on error, and find the intersection.

In the constructor, Init runs first and is expected to create revitListener. The code then calls ListenToItemExecuted on it without any check. If Init leaves the listener null, constructing the view model throws. I'd rather skip the subscription than fail. Guarding only this call is the smallest fix. How Init can end up without a listener probably still needs a look. In the transaction loop, the catch block is empty. A started transaction that throws stays open, and Assimilate then runs with a live child transaction. Rolling back only when GetStatus reports Started avoids touching a transaction that already committed or rolled back.

In the split-line code, line1 and unboundLeftLine are intersected. The right split line is cloned into line2, but it keeps its bounds. So results2 can be empty even when the infinite line would cross. Calling MakeUnbound on the clone leaves tempParam's original line unchanged. A test should cover a right split line whose segment stops short of the left line and still get a result.